The EDSDK property ID constants get a `(uint)` cast at every place they are passed or matched. That suggests they are not already unsigned and clutters the code. Callers should use `EDSDK.PropID_Evf_Mode`, `EDSDK.PropID_Evf_OutputDevice` and the like directly, with the same behaviour.

This dialog asks the camera controller for the `PropID_Evf_Mode` description by building a `PropertyDescChangedEventArgs`, and it casts the constant to `uint` first. A property-changed handler elsewhere does the same in a switch label, `case (uint)EDSDK.PropID_Evf_OutputDevice`. The casts only make sense if the constants are declared as a signed or otherwise different type. Since `e.PropertyID` is switched on against a `uint` label, the event args probably carry a `uint` ID. My plan is to have the constants declared as `uint` in the EDSDK definitions, which still needs a look. Then every cast can go, rather than hiding the conversion behind a helper or leaving scattered casts that could silently wrap if a value were ever out of range.

Once the type is right, dropping the casts changes no values. Two things can catch a mismatch at compile time. A `case` label needs a constant of a type compatible with the switch expression. Passing an `int` where a `uint` parameter is expected would need a conversion. I still need to check every other use of the `PropID_*` constants across the project, for example anything that passes them to native calls expecting a different integer type. A test should confirm that the Evf mode description request still reaches `updateList`. It should also confirm that an output-device change with bit 2 or bit 8 set still starts downloading.